The settings-loading block that attaches the shield-pattern mission behaviour carries needless temporaries: a path variable declared and then assigned on a separate line, and a local behaviour object used only once. I want it tidied up without changing what it does.

Today the code declares `string path;` and assigns it on a separate line. It then reads SSPSettings.xml from ModuleData, two directories above the executing assembly's folder, deserializes it into `settings`, builds a `SimpleShieldPatternsMissionBehavior` into a local variable, and passes that local to `mission.AddMissionBehaviour`. Nothing else uses either the split declaration or the local. They only add noise between the comments that explain the path and the add-only-on-success rule. I'll declare and initialise `path` in one statement and construct the behaviour inline in the `AddMissionBehaviour` call. I considered moving the construction outside the try, but I won't: the comment says the behaviour is added only if the settings were read.

Behaviour must stay the same. The behaviour is still created and added inside the try, after deserialization. So a missing or malformed file, or a constructor that throws, still lands in the existing `catch (Exception)` and the mission runs without the behaviour. No other code needs to change. Any test should confirm that the behaviour is added when the file deserializes and not added when reading fails.